Every generated browse form in this namespace has its own copy of the same `DataInitialize(int RowNumber)` routine. The `Licencja_PAR` form alone spends well over a hundred lines listing each column twice: once to read it from the current row and once to blank it for a new record. The control flow around those lists is duplicated in every sibling form, and the per-column lists are easy to get out of sync with the table's fields. I want the shared row-loading flow written once. Each form should supply only what is specific to its table. Behaviour must stay exactly as it is now.

Right now the form's `DataInitialize(int RowNumber)` does four things in sequence. It calls `tableLicencja_PAR.ResetIdentity()`. If we are not in create mode, or the row number is non-zero, it returns false when `DataSourcetableLicencja_PAR` is null or lacks the row. Otherwise it takes the `DataRowView` from `ReadRow(RowNumber)` and calls `ReadIdentity` plus one `Read…` method for every column. Those columns are `Empty_Name` through `Empty_Name_59`, `PROGRAM_IniGet`, `Ilosc_uzytkownikow`, `Nr_licencji` and `Klucz_Licencji`. In the create-mode, row-zero case it instead assigns "" to each of those same properties. Either way it then returns true.

The only form-specific parts are the identity reset, the column list for reading, and the column list for blanking. The guard logic, the null and `HasRow` checks, `ReadRow` and the return values are identical in `Dodatkowe_par_kasy`, `Dodatkowe_kody_DR`, `Parametry_GENERACJI` and the other browse forms. That duplication is what I want to remove. I'll move the flow into the common base class as the single implementation of `DataInitialize`. It will call three protected hooks: `ResetIdentity()`, `ReadRecord(DataRowView)` and `BlankRecord()`. The base version probably needs a way to reach each form's data source for `HasRow` and `ReadRow`, so that part of the base class still needs a look before I wire it up.

The column lists themselves I'd rather not inline into the hooks. Inlining would just move the bloat from one method to three. Instead, each form's hooks delegate to a companion type per table: `Browse_Licencja_PARTable.Read(tableLicencja_PAR, cr)` and `Browse_Licencja_PARTable.Blank(tableLicencja_PAR)`. Those hold the per-column calls in one place next to the table definition. I considered a reflection-based loop over the fields passed to `SetFields`. I rejected it because the reader names don't always match the field names one-to-one (`ReadON_Dod_3` against `ONDod3`, for example), and reflection would hide mistakes that explicit calls surface at compile time.

There are details to preserve. The companion `Read` must still call `ReadIdentity` first, exactly as the current code does before any column read. `Blank` must not touch identity, because the current blank branch does not. The condition has to be kept exactly: only create mode combined with row 0 blanks the record. Create mode with a non-zero row still reads, and a missing row or null source returns false before any column is touched. In that case identity has already been reset, as it is today. The read order in the current code starts at `Empty_Name_27` and wraps around. It almost certainly doesn't matter, but copying it as-is costs nothing.

The same conversion has to happen in every sibling form, each with its own companion table type. Those forms differ in which fields they carry. Any form that keeps its own `public override bool DataInitialize` after the base change would either fail to compile or silently bypass the hooks, depending on how the base is declared. I need to check that nothing still calls the removed per-form logic directly.

For tests, I want to pin the behaviour down for three cases on this form. In the first, an existing row is loaded: `DataInitialize` returns true and every property, identity included, matches the row. In the second, with create mode and row 0, it returns true and every listed property is "". In the third, a row that `HasRow` rejects, or a null data source, makes it return false. A comparison of field values against the old per-column output across a few real rows would catch any column dropped from the companion `Read` or `Blank` lists.